The association graph readers no longer build against the current reader and graph APIs. GetRef calls still pass reader-internal objects instead of the reader itself, and direction data is read as a point rather than a vector. The constrained-direction node should load its direction and constrained line correctly again.

This node first reads the direction type from group 280, then the direction from group 10 through ReadPoint. When the type is PerpendicularToLine or ParallelToLine, it reads a handle from group 90 and resolves it with g.GetRef, passing r.ExternalObjects. Graph.NodeReader.GetRef now takes a DxfReaderBase rather than an IObjectReader, so passing ExternalObjects no longer fits. The direction is conceptually a vector, not a position. So I switch to ReadVector3D, which probably also matches the type of the direction field, and I pass r straight to GetRef. The sibling readers for connections, owned constraints, the owning composite and the rigid-set/curve lookups need the same one-argument change.

The read order has to stay the same, because the type decides whether the handle follows. A handle of 0 should still resolve to null. A test should round-trip both line-based types and one other type. It should check that the direction vector survives and that constrainedLine is linked only for the line-based types.